The UI test classes each carry their own private copies of the same small helpers: opening a tree node's context menu and clicking an item, selecting a tab page, and reading or setting a control's text. The sample ENI path is also defined more than once. The copies have already drifted apart. One tab helper checks that the page belongs to the tab control and another does not, and the text helpers differ in the control type they expect. I want one shared, consistent set of these helpers that every test class uses.

This slave-module test file defines four of these private helpers. SlaveMenu opens a node's context menu in the main form's treeView, clicks a named menu item and pumps for 200 ms. Tab sets tabControl.SelectedTab to a named page and pumps for 50 ms. Set writes a TextBox's Text, and Text reads it. OpenSlaveWindow and OpenOperationPage are thin wrappers over SlaveMenu, each with a fixed menu item name. The SDO, local memory, EEPROM and process image test and the SDO abort test call Tab, Set and Text directly, and the CoE object check calls Tab.

NetworkTests holds near copies of the same code. CardMenu is SlaveMenu hard-wired to the "VCAT" node. Its ShowTab, Text and SetText match these helpers in purpose, but not in detail. ShowTab asserts that the page is actually in tabs.TabPages before selecting it, and its text helpers look the field up as Control rather than TextBox. Another test class inlines the open-menu, click-item and pump sequence by hand. The sample ENI path is also built twice: NetworkTests normalizes it with GetFullPath, and EniTests wraps it in GetFullPath at each call. The cause is simply that each class grew its own helpers, so a fix or tightening in one never reaches the others.

I want a single version of each helper on the shared Ui class, next to Field, Pump, OpenNodeMenu and ClickMenuItem, which every test already uses. Ui will gain NodeMenu, ShowTab, Text, SetText and a normalized SampleEni. For the tab and text helpers I take the NetworkTests variants. The check that the page belongs to the tab control is worth keeping: without it, selecting a page that is not in the control would not fail at the selection step and could mislead later steps. Using Control for text is more general and also covers labels and other non-TextBox controls. I could have pushed the richer versions into this file's private helpers instead, but that keeps two copies in sync by hand. Keeping the local names as one-line forwarders would leave a layer that adds nothing, so I call Ui directly.

There are edge cases to check. Every page this file selects (tabPageSDO, tabPageLocalMemory, tabPageEEPROM, tabPageProcessImage, and tabPageCoE on the drive page) must really sit inside that form's tabControl, or the new assertion fails. That is the intended stricter behaviour, but I should confirm that none of these pages is removed or hidden at runtime, which would make a passing test start failing. Changing the lookup from TextBox to Control should be harmless for the text boxes used here, as long as Field's cast accepts the base type, which it probably does. The 200 ms and 50 ms pumps stay the same, so timing should not change.

In this file, OpenSlaveWindow and OpenOperationPage stay, each calling Ui.NodeMenu with its menu item name. The Led helper and the remaining tests are untouched. In NetworkTests, Import becomes Ui.ImportEni with Ui.SampleEni, and CardMenu becomes Ui.NodeMenu with "VCAT". The inlined menu sequence in the network quality monitor test collapses into one Ui.NodeMenu call. EniTests drops its own path and compares LastAccessFilePath against Ui.SampleEni. That comparison only holds because the shared path is already passed through GetFullPath.

No new behaviour needs its own test. The existing suite is the check: the SDO round trip, the local memory, EEPROM and process image reads, the abort code 100794368, the CoE record lookup, the network start/stop and master-parameter tests, and the ENI import path assertion should all pass unchanged with the shared helpers.